Copying a mesh is not a true copy today. The copy shares each sub-mesh with the original, so hiding or re-styling a sub-mesh on one shows on both. The copy also loses the original's name and transform. A copied mesh should be independent and keep those.

Right now SimpleSubMesh.Clone returns this. So the Mesh copy constructor, which builds its list by calling Clone on each sub-mesh, ends up holding the very same objects as the source. Setting Hidden on the original's sub-mesh hides the copy's too. That constructor also leaves Name and Transform at their defaults, so a copy placed into an Object3D loses its position.

I'll make Clone build a new SimpleSubMesh from the same Vertices, Indices and Primitives, passing null for the material in the constructor. Then I set Name, Hidden, Material, TopologyType and BufferType in the initializer. That gives the copy its own GPU buffers. Vertex and index data and the material object stay shared, which is probably fine since they aren't edited per copy. The Mesh constructor will copy Name and Transform. A test should copy a transformed mesh into an Object3D, hide the original's sub-mesh, and check that the copy still draws in the right place.